The block that unpacks the fifth field of a record into name/value pairs uses opaque names such as DV, DVn, forDV and forDVn. They make the parsing hard to read and maintain. The names should describe what they hold, and parsing behaviour must stay the same.

When data has exactly five elements, this code splits data[4] on the "{p}" token into pair strings. It then splits each pair on "{pn}", and when that yields exactly two parts it adds them to recordData as name and value. The logic is fine. The names DV, DVn, forDV, Valstr and forDVn say nothing about separators, pairs or name/value halves, so a reader has to work backwards from the token strings. I am renaming them to pairSeparator, nameValueSeparator, pairs, pair and nameValue, which describe their roles.

This is a pure rename inside one method. The separator strings, the StringSplitOptions.None choice, the length check and the Add call stay exactly as they are. Any behaviour that depends on them is unchanged, including skipping malformed pairs and Add throwing on duplicate names. Nothing outside this block refers to these locals, so no other code needs to change. Existing parsing tests, if any, should still pass as they are.